Several places in the dialog code carry leftover clutter that makes them harder to read and maintain. An object is built and then replaced without ever being used. A variable holding an order count is named as though it held a date. A line-break string is wrapped in a pointless format call. Two status strings are computed only to be overwritten at once. An awaited message is copied into a second variable for no reason. This should be tidied so each piece says plainly what it does, and the bot's behaviour and the messages it sends must stay exactly the same.

Working through the dialog, I find several small redundancies. In the LUIS call, `res` is set to a new `BOt.JSONUtils.LUIS()` before the response stream is read, and that object is probably replaced by the deserialized result inside the `using` block. I still need to check that every path through that block assigns `res` before it is read. If one does not, declaring it without an initializer will fail to compile, and I would find out at build time rather than at runtime.

In the order-listing branch, the variable named `orderDate` actually holds the count of orders from the last six months, formatted with a trailing space. I'll rename it to `orderCountText`; the LINQ query and the `DateTime.Now.AddMonths(-6)` filter stay as they are. `sameLine` is just `string.Format("{0}", "\r\n\r\n\r\n")`, which returns the same three CRLF pairs, so I'll use the literal directly when appending `ContactMessage`. That keeps the separator identical to the one the `Aggregate` call already uses between orders.

In the status loop, `supplierStatus` and `buyerStatus` are set from `ord.Status.ToString()` and `ord.StatusBuy.ToString()` and then passed as `out` arguments to `CheckBuyerSupplierStatus`. C# requires an `out` parameter to be assigned before the method returns, so those initial values are always discarded. An existing comment even says so. Declaring the variables inline with `out string` removes the dead work and the comment. The only behaviour this could change is if `ToString()` on those properties could throw, for example on a null value; I should glance at the entity type. Without the eager calls, such an exception would simply no longer happen. In `StopReminderAsync`, `activity` exists only to be copied into `message`, so I'll await straight into `message`.

I considered deeper restructuring, such as running the six-month query once instead of twice. That would touch logic and widen the scope, so I'm keeping this to naming and dead-code removal. Nothing outside this file should need to change, since no signatures move. For tests, the useful check is that the order-summary message text is byte-for-byte unchanged: count, space, localized text, the orders separated by triple CRLF, then the contact message. Another check is that the status values passed to `ProcessRequest` still come only from `CheckBuyerSupplierStatus`.